In the incentive-contract selection popup, the "Upcoming Tracks" subtitle assumes at least contract_length events remain in the season. Near the end of a season there may be fewer, and the subtitle then reads past the end of the event list. Near the season's end it should list only the tracks that are actually left.

create_track_subtitle takes contract_length and the valid current event index from SeasonProgressUtil.GetValidCurrentEventIndex, and reads seasonEventList from the selected league's season info. It then builds "Upcoming Tracks:  " followed by track names. The doc comment states the precondition that at least contract_length events remain. Late in a season that does not hold, so walking forward from current_event_index by contract_length runs past the list's end. That is probably an out-of-range exception that breaks the popup.

The least intrusive fix is to clamp contract_length to event_list.Count minus current_event_index before the loop. The loop and the comma-joining logic then stay as they are. I'll update the doc comment to match. I'm also dropping the unused DORNEMEX.Common.UI using, which the other popup files are dropping as well. A test should open the popup with fewer events left than the contract length, check that it does not throw, and check that only the remaining tracks are listed. The case where no events are left still needs a look.